A pair table whose items container has an image property with no file name makes rendering fail, because the null value throws. Instead, the report should render normally, with the other fields shown and the image row simply left empty, since many items have no picture.

When the formatter reaches a property carrying ImageAttribute, it takes the property's value from itemsContainer and calls ToString() on it to get a file name. It then merges the cell across the full table width and passes the name to ImageFormatter.AddFileImage. If the property is null, the ToString call throws. The code comment even admits this. The whole render then fails for a case that is ordinary data, a product with no picture.

I'll use a null-conditional ToString and call AddFileImage only when the file name is not null or empty. An empty string probably makes no sense as a file path either. I keep the row and the MergeRight setting as they are, so the layout stays consistent and the row is just blank. I won't throw a clearer error instead, because a missing image is valid. A test should render a Product with only Name set and check that the name appears and that the page has no images.